The session key constants (UserEntryID, SessionID) are moving to live with the models in ErpWeb.Services.Models instead of MyCode. The generated search builders still point at MyCode.Sessions, so they will stop compiling. They should use the Models location and build the same queries as before.

This Search builder passes the user and session to the stored procedure through Utils.GetSessionValue(MyCode.Sessions.UserEntryID) and MyCode.Utils.GetSessionValue(MyCode.Sessions.SessionID). Once Sessions belongs to the Models namespace, those qualified names stop resolving. The class already sits in ErpWeb.Services.Models, so a bare Sessions resolves to the moved type. I could keep a forwarding Sessions in MyCode or add a using alias, but that leaves two names for one thing. It could also make a bare Sessions ambiguous in files that import MyCode. A type in the enclosing namespace probably wins over a using directive anyway, but I'd rather not depend on that.

The Utils calls stay as they are. Utils is not moving, and I leave its mixed qualified and unqualified calls alone. The other search models need the same fix. Where a file spells out ErpWeb.Services.MyCode.Sessions, the full path becomes ErpWeb.Services.Models.Sessions. Blocks under #if REPEAT are not compiled by default, so they are easy to miss. A test should check that the generated EXECUTE string still starts with the positional 1000 and carries the same @Session_Entry_ID and @Session_Session_ID values.